The inverse hyperbolic functions on Complex (Asinh, Acosh, Atanh and Acoth, in both their double and Complex overloads) are full of explicit (Complex) casts on plain literals and on Math.Log results, sometimes doubled up as (Complex)(double). This makes simple formulas like ln(c + sqrt(1 + c²)) hard to read and check against the documented math in the comments. I want these bodies to read like the formulas they implement, with real values mixing naturally into complex arithmetic. The results must not change.

Right now each of these routines spells out every conversion. Asinh(Complex) wraps the 1.0 in a cast before adding c*c. Acosh(Complex) subtracts a cast 1.0. Atanh(Complex) casts 0.5 and both 1.0 operands. Acoth(Complex) casts the numerator of 1.0/c. The double overloads start their result with (Complex)0.0. Some assign it through (Complex)(double)Math.Log(...), where the inner (double) is a no-op because Math.Log already returns double. None of this changes the math. It only buries the formula in the XML comments under noise.

The casts are redundant because the Complex type has an implicit conversion from double. That is what lets a bare (Complex) cast on a double compile in the first place without a user-defined explicit operator. I still want to confirm the conversion is declared implicit and not explicit. If it is explicit, dropping the casts will not compile, and the fix would have to be elsewhere. With an implicit conversion in place, a literal plus or minus a Complex, or a double assigned to a Complex variable, binds to the same Complex operators as before. It converts the same value exactly, so the results stay bit-for-bit identical.

I considered adding mixed double/Complex operator overloads instead. That would duplicate arithmetic for no gain, and it could introduce ambiguity between an overload and the implicit conversion. Simply removing the casts is the smaller change. Where a temp is later mutated through temp.Real, it must still be a Complex variable. Declaring it as Complex and initializing from 0.0 keeps that intact. The branches that take Math.Log of a non-negative quantity stay guarded by the existing temp2 >= 0.0 checks.

Nothing outside these methods should need changes. A test should pin a few values for each function against the current outputs. Cover a real argument inside the domain, one outside it (for example Acosh below 1, Atanh beyond ±1, and Acoth at 0), and a general complex argument. That confirms the simplified expressions produce identical results.